The return wrapper decides whether each native call succeeded by comparing the result against a bare zero, and it turns the isConfig flag into a boolean the same way. The repair, license-spec and virtualization wrappers do the same. I want the native false value expressed once, by name, so these checks read clearly, stay consistent across wrappers and cannot drift. Behaviour must not change.

Today, the return wrapper's create, send, response-processing and request-creation calls each store a uint result and treat `result == 0` as failure. Each failure throws a specific exception: CreateActReturnException, ProcessResponseException or CreateRequestException, with send also fetching the last error. The response path returns `isConfig != 0`. The zero is an undocumented convention of the native library, and it is repeated across sibling wrappers. Some use `0u`, others plain `0`.

I will compare against a shared constant on CommonLibrary, `CommonLibrary.FlexFalse`, in every one of these places. That includes the isConfig conversion, so any nonzero value still means true. The constant has to be a uint equal to zero, or the comparisons would change meaning. The same replacement goes into the repair, virtualization and license-spec wrappers. Related magic numbers elsewhere, the fulfillment-type upper bound and the install-code threshold, move to enum comparisons in the same spirit. Tests should confirm that a zero result still raises the same exception types, that the send path still reports the library's last error, and that an isConfig value other than one still yields true.